The Android binding for the Pgyer feedback SDK uses class names that do not match the Java library. The shake-to-feedback manager is registered as com/pgyersdk/feedback/VellelinFeedbackShakeManager and exposed to C# under that name. The real Java class is com.pgyersdk.feedback.PgyFeedbackShakeManager. Because of the mismatch, the runtime cannot find the class, and the C# name differs from the SDK's documentation. The binding should expose PgyFeedbackShakeManager and map it to the correct Java class, consistent with the rest of the Pgyer types.

Right now the shake manager binding is a Java.Lang.Object subclass named VellelinFeedbackShakeManager. Its Register attribute and its class_ref lookup both use the JNI path com/pgyersdk/feedback/VellelinFeedbackShakeManager. The default constructor compares GetType() against typeof(VellelinFeedbackShakeManager) to decide between the subclass creation path and the direct one, and ThresholdType returns that same type. Every JNI lookup and the managed identity hang on a name that does not match the SDK's PgyFeedbackShakeManager. Any FindClass call will fail, and so will any method ID lookup such as unregister.

I'm renaming the class to PgyFeedbackShakeManager across the board. That covers the Register path, the class declaration, both constructors, the typeof check in the default constructor, the class_ref string and ThresholdType. I could have kept the C# name and only fixed the JNI strings. I'm not doing that, because the sibling bindings are getting the same full rename: PgyFeedback with its partial class and its setGLSurface/setTheme return signatures, and PgyUpdateManager with its call site in UpdateAPPVersion. Keeping one Vellelin name would leave the API inconsistent. The typeof check has to change along with the class name. If it kept pointing at the old type, it would name a type that no longer exists, so the code would not compile.

Any other code that still references VellelinFeedbackShakeManager by name probably needs updating too, and I'll search the project for it. The unregister method keeps its "()V" signature and needs no change. A test should check that class_ref resolves, which shows FindClass succeeds for the new path. It should also check that constructing PgyFeedbackShakeManager directly yields a valid Handle and that calling Unregister does not throw.